The test suite talks in job numbers: summary comments say things like "Job 8 (keep basket and score)" or "jobs 1 and 11", and test data carries names like "Job8Net", "Job7Net" and "job13.zip". Those numbers only make sense to someone holding the numbered list. Anyone reading a test should see what feature it covers. Describe each area by what it does and drop the numbers.

In the store tests, the class summary names its subject as job 8, the registry side of jobs 1 and 11, and job 16. Two tests build APObjects with SSIDs "Job8Net" and "Job7Net". The reseed test uses "Job7Net" and has nothing to do with job 8's subject, which shows how the numbers leak. I want the summary to name the features: keeping basket and score, the registry side of Start and Options (username and Block network pop-ups), and the FTP log upload. The SSIDs become "StoredNet" and "ReseedNet", after what each test exercises. The MAC strings such as "00aabbccdd08" still end in the old numbers. They are only unique addresses, so I leave them alone and only check that they stay distinct.

The same wording goes through the other test classes so no summary still points at a number. That covers the form, NDISUIO, swap, screen and internet tests. In the internet test, "job13.zip" appears in three places: the NewZip call, the body.Contains check in the web handler, and the Assert.Equal on the uploaded name. All three must change together to "sent.zip", or the handler never records the upload and the test fails. The SSID is a plain label and no assertion in the lines I touch depends on its text, so renaming it changes no behaviour. The existing tests should pass as before.